Turning LAN access on or off at the same moment someone renews the pairing code can bring the old code back. The renewal reports a new code, but the saved state still holds the old one, so clients the renewal was meant to cut off keep working. A toggle and a renewal should never undo each other.

Today `SetEnabled` reads `Current` and then calls `Save` with the code it read. `RenewCode` builds its state from `Current.Enabled` and then saves. Each read happens before `Save` takes its lock. So a toggle can read the old code, a renewal can save the new one, and the toggle then writes the old code back. The renewal has already returned the new code and cleared `failures`. The same gap lets a renewal write back a stale `Enabled` value.

Save has its own lock, which is probably `gate`. I will take `gate` around both the read and the save in each method. Monitor locks are re-entrant, so the nested acquire inside `Save` is fine. The other option is a new combined method that takes a transform. That is more surface than the two call sites need.

A side effect is that `Changed` now fires while `gate` is still held during these two calls, so its doc comment has to say so. Handlers that wait on another thread which takes `gate` could deadlock, and the existing subscribers still need a look for that. In `RenewCode`, drawing `NewCode()` and clearing `failures` stay outside the lock.

A test should run `SetEnabled` and `RenewCode` in parallel many times. It should then check that the stored code matches the last code returned and that `Enabled` matches the last toggle.